The input form classes have meaningless names like UQOjb, nUQOjb, HOJtb, iUTJmr and UQOjk, as does the floating tab window DAyu. Anyone reading how default input kinds get chosen has to guess which screen each check refers to. They should carry readable names, so the lookup can be read and maintained, with no change in behaviour.

The method compares this.formName with the Name of each open screen's static Frm instance. Each Frm is null-checked first, because a closed form has no name to compare. It returns "I,J,K,L,M,N" for the three input screens, "C,H" for the tabbed list and "S,V,X" for receipt entry. The logic is fine. The trouble is that the class names are unclear, so the comment saying a change must be made in each of the three branches is hard to act on. I am renaming the classes to InputForm, InputMainForm, ASingForm, TabbedListForm and ReceiptEntryForm, and DAyu to FloatingGridForm. That window also moves into the Inventory namespace, so TemplatePage's TabMoveState.Form takes the new type and drops the old using.

I am keeping each null check and each returned string exactly as they are. Other references to these classes probably exist elsewhere and still need a look so the build stays green. A test should pin down that each open screen's name still maps to the same kinds string as before.